The delivery summary mail ("内容通知") sent after helper notifications lists each helper by the kanji form of their name. That form is probably ambiguous or incomplete for identifying who did or did not receive the mail. The list should show each helper's full name instead.

At the end of sending, the code builds a report: it counts how many of the helpers in shs were sent to, then lists each helper in order, with sent ones first, as "name - o/x". It then forwards the report with MailUtil.FwdMail. The name comes from sh.h.GetName(HlpViewType.Kanji). Whoever reads the report needs to find failed recipients without guessing, so the full name is the better label. I switch the view type to HlpViewType.Fullname and leave the ordering and the o/x marks alone.

HlpViewType.Fullname has to exist as an enum member, and GetName has to handle it. That probably means adding the member and a branch elsewhere, so I need to check what GetName does when it gets an unhandled value. I should also check the edge case where a helper has no reading or kana part, so that Fullname still gives something sensible. A test should confirm that the report lines contain the full-name string for each helper, with sent helpers listed first.